In the entities code, each entity base class keeps its fields in a nested data-holder class, and those holders have meaningless names. In ExpenseRecurrenceDailyBase it is just `v`. ProjectTeam, ToDoCategory and Timesheet use `ar`, `bd` and `bb`. The names make the snapshot logic around BeginEdit, CancelChanges and AcceptChanges hard to read and hard to search for. Each holder should get a descriptive name tied to its entity. Nothing else about behaviour should change: the fields, cloning and edit semantics stay exactly as they are.

ExpenseRecurrenceDailyBase holds all of its field values in a nested protected internal class called `v`. That class is serializable and implements ICloneable and ICloneableEx. The base keeps three references of that type. entityData is the live holder. _originalData stays null until AcceptChanges runs. backupData is filled only during an IEditableObject edit. BeginEdit clones entityData into backupData, but only when inTxn is false. CancelChanges clones _originalData back into entityData when _originalData exists. AcceptChanges stores a fresh clone as the new baseline. Every one of these sites refers to `v`, whether through a field type, a `new v()`, an `as v` cast or a local variable. A one-letter type name tells a reader nothing about what it holds, and searching for it is useless.

The need is readability and discoverability, not a bug. I want to name the holder after its entity, ExpenseRecurrenceDailyEntityData. The sibling entities get the same pattern: ProjectTeamEntityData, ToDoCategoryEntityData and TimesheetEntityData replace `ar`, `bd` and `bb`. Using one convention across all of them means a reader who knows one base class can find the holder in any other. I am only renaming. I am not moving the holder out to a top-level class and not changing how the Clone casts are written. Restructuring would widen the change and risk breaking other code that refers to the nested type.

Several things must keep working. The holder is [Serializable], so the nested type's name probably appears in any binary-serialized payload. Old serialized data that names `v` would likely no longer deserialize after the rename. That needs a look if entities are ever persisted or remoted in binary form. The class is protected internal, so derived entity classes or other code in the assembly may name `v` directly. The ProjectTeam, ToDoCategory and Timesheet holders are partial classes, and other parts of those partials under the old names must be renamed too, or the build splits them into separate types. The same applies to explicit constructors such as `public ar()`, which must take the new name. Both Clone and the ICloneableEx copy method that takes a Hashtable of existing copies construct the type by name, so both need updating.

Beyond the files I am editing, I still need to check the rest of the project for remaining references to the old short names. That includes other entities that may use the same one- or two-letter pattern, generated partial companions and any reflection that looks types up by name. The compiler will catch most missed spots, because a leftover `v` will simply not resolve. Reflection or serialization bindings would not fail at build time.

Tests should confirm that behaviour is unchanged. BeginEdit followed by CancelEdit restores the values captured by the first, outermost BeginEdit. CancelChanges on an entity never accepted keeps its current data. After AcceptChanges, later edits do not alter the original snapshot, which shows the clone is still a copy and not an alias. A serialization round trip of an ExpenseRecurrenceDaily entity should also pass, so the renamed nested type still serializes and deserializes.